Hierarchical reordering features cannot be scored correctly during decoding. Hypotheses do not carry the source sentence they translate, so features cannot see the source words. Expanding one parent with several translation options also has to leave the parent's reordering state untouched, because every sibling starts from the same parent. The decoder should support hierarchical reordering scoring with each hypothesis holding correct, independent state.

Today the initial hypothesis is built with SetInitHypothesis and goes on hStacklist[0] with no link to devSent. During expansion, expHyp takes the translation text, nUNK and the feature array from h, and sets lastTopt to tOpt, prevHypo to h and hid from the HID counter. Then every template in FeatureManager.arrFeatTmpl runs UpdateFeature(h, expHyp, expHyp.curSpan, tOpt). Nothing passes the source sentence along, so I set h.source from devSent.source at the start and copy it onto each expHyp. That way any hypothesis in the chain can reach the sentence.

The harder part is the reordering stack. As I plan it, the hierarchical scorers shift the new span onto the parent's reoStack in place, and leave an untouched copy in expHyp.reoStack. If nothing else happens, the next expansion of the same parent would start from a stack that a sibling has already changed. So after the feature updates I swap the two: the child takes the shifted stack and the parent gets the clean copy back. This means the scorers never have to know which hypothesis finally owns which stack. I guard the swap on h.reoStack being non-null, so runs without hierarchical features stay as they are. Two things still need a look: the initial hypothesis's stack has to be created somewhere, and every scorer must fill expHyp.reoStack, or the parent ends up with null. A test should expand one parent with two options and check that the parent's stack is unchanged, that the two child stacks are independent, and that source reaches deep hypotheses.